Several catch blocks and a pattern-matching variable in the Telnet test form use unclear numbered or placeholder names: ex1, ex4, ex6, and a TextBoxEx variable called test. These make the handlers harder to read and maintain. Rename them to conventional, descriptive names without changing behaviour.

Right now the exception variables carry numeric suffixes: ex1 in the catch that traces the IP address load failure, ex4 in the output-window update thread's catch, and ex6 around connection.Connect() for MissingMethodException. The suffixes carry no meaning, and the numbering suggests the variables are related when they aren't. Each catch is its own scope, so all three can simply be ex without colliding. Before renaming, I should still check that no enclosing scope already declares an ex, since C# forbids that kind of shadowing. Also, where a control is TextBoxEx and the text is empty, the pattern variable is named test, which in a test project reads like a test case. textBoxEx says what it is.

This is purely a rename. Trace.WriteLine, Console.WriteLine and MessageBox.Show keep the same arguments, and ClearBuffer is still called under the same condition. The compiler catches any reference I miss, so the build is the real check. No new test is needed beyond confirming the form still compiles and behaves as before.